A message window should be able to carry more than one configurable button. Right now the window's parameters hold a single button slot, so adding a second one silently replaces the first. The helper that puts a button into the message parameters should add it alongside any others, not overwrite the existing one. In the same cleanup, an unused wrapper that ran a package extension should go.

Today SetConfigurableButton casts its arguments and assigns the button to MessageParameters.ConfigurableButton. That is a single property, so each call overwrites whatever button was set before. The message parameters type probably now offers AddButton, which collects buttons. Routing the helper through it keeps the same untyped signature. Callers that pass an object for the parameters and the button do not change, but repeated calls now stack buttons instead of replacing them. I keep the helper's name even though "Set" now slightly undersells it. Renaming it would touch every caller for no behavioural gain.

RunPackageExtension, which cast and invoked IExtension.Run with a package, a flag and an owner window, looks to have no callers left. I still need to confirm that before dropping it. I also need to check any code that still reads ConfigurableButton directly. A test should build message parameters, call the helper twice and assert that both buttons are present, in order if the window shows them in order.